A host site may offer a status bar pane that supports only text, with no color control. When such a site is attached, the component should still insert its GUI elements and show the opened measurement's file name in that pane, and tests should cover this.

The existing status bar test covers the full Site and a component with no site at all. There is no site whose pane exposes only the text bridge, IMDStatusBarPaneBridge, alongside IMDComponentComBridgeSite. I want to be sure that a host with a text-only pane is treated like any other. InsertGUIElements should return 1, and opening a measurement should write its file name into the pane.

I'll add a small nested TextPaneSite to ComponentTests. It records the last SetText value and makes SetTextColor and SetBackgroundColor no-ops, so only the text is observable. I'll attach it through SetSite to the same `other` component the test already uses. That also exercises switching sites on a live component, not just setting a fresh one. The test should pin down the return value of 1 and the exact text "text.dat" after opening that file. Whether the component needs changes to satisfy this still needs a look.